Several partial classes in this file are still declared under unreadable placeholder names, and the same classes are declared under those names in other files. Nothing in the name says what the class is for, so the dialog, list and button-skin code is hard to read and search. Give these classes readable names that say what they do: DamageGroup, PartSizeComparer, OptionItem, LevelScript, GameActionEntry, PrimaryButtonSkin and DialogSprite. Keep their members and behaviour as they are, and keep every file that references them building.

In this file the seven classes are opened as partial classes under unreadable identifiers, and each holds static string methods. The file also has readable classes such as SeparatorAtlas and GameDefinitions. For classes like 塷鎪訫嗲盪銔绣锘 I can tell the role from context. It is the skin of a dialog's primary button and derives from the plain skin type, so PrimaryButtonSkin fits. 礞爉駆辑繷羰鯢癧 sits with dialog sprite handling, so it becomes DialogSprite. I'll apply the names in the task the same way. I'm changing the type names only. The method names and bodies stay as they are, because those identifiers are referenced from dispatch code such as DispatchState, and renaming them would widen the change a lot.

The main risk is that these are partial classes. Every declaration of a class has to get the same new name, in every file. If one part keeps the old name, it quietly becomes a separate type, and its members drop off the renamed one. So I'll rename all matching declarations across the project, including the empty ones and any duplicate opening blocks. Constructors named after the class, and base-class references such as `: 個鱜沈蠥鐤沊醳蕶` becoming `: ElementStyle`, need the same treatment. I'll also search for call sites that use these classes through their static members. The check is that the project still compiles. Reflection or string lookups might use the old names, and that still needs a look.